The shared helper types this editor relies on are addressed through the `App` namespace: the coefficient set, translation, the SQLite access class, the autocomplete helper, the font helper, value helpers, error logging and the popup helper. They should be addressed through `tpv` instead, across this form and its sibling forms. Callers should not have to know two names for one library.

The value-input dialog's result accessor has an unclear name, `gzt`. It should be called `GetValue`.

Everything users see must stay as it is: texts, validation messages, and the calculator popups.

This editor form reaches every shared helper by writing the full `App.` prefix. That covers the `promAkoef` field and both constructor parameters, and `App.Translate.LngM` for the header and the three "Zvolte název !" / "Choose name!" messages. It also covers `App.AdoSQLite` in Load, `App.AutoCompleteHelper.VlozNaseptavac`, `App.Pismo.ZmenaPisma`, `App.ValueHelpers` for the number check and control lookup, `App.ErrToLog` in the settings catch, and `App.PopupHelper` for the calculator popups. The helpers are moving to the `tpv` namespace, so every one of these references has to follow. Sibling forms need the same treatment: `RecordEditForm4`, `CalculationPanel` and `ItemEditForm7` all carry the same `App.` references.

I am keeping the references fully qualified and only swapping the prefix. One alternative is a `using tpv;` directive with bare type names. `RecordEditForm4` already works that way with `using App;`, but it still writes `App.` explicitly in many places. In this file, a bare `Translate` or `ValueHelpers` next to the `TpvControls` types would make it harder to see where a call goes. It could also risk a name clash with something in the form's own scope, which I would probably need to check. A one-for-one prefix swap keeps the change mechanical. It is easy to review, and it leaves the code in each method untouched.

The second rename is in `btnCal_Click`. After the input dialog returns OK, the code reads the value through `frm.gzt()`. That name says nothing, so it becomes `GetValue()`. The method on `ValueInputForm2` has to be renamed at the same time, or this form will not compile. Every other caller of `gzt` has to be found and updated too. In the same spirit, `RecordEditForm4` calls a method with an unclear name from its template-loading button, and that call becomes `load_From_Link`. The method itself needs the matching rename.

Behaviour must stay the same, so I need to check what is fixed here. In Load, the three result sets are still read by index, 0, 1 and 2. The subtype combo is still disabled when there are no subtype rows. The amount field still gets its text selected when the number check fails. The popup is still kept in the single `_popup` field, so only the last one stays referenced. In `btnCal_Click`, the target text is still overwritten only on `DialogResult.OK`. None of these conditions change. Only the qualifiers and the accessor name do.

There is one edge case to watch. If any project still has a type or alias called `tpv`, the compiler could resolve `tpv.Translate` to something else, or report it as ambiguous. I probably need a quick search for that. The designer partial of this form may also contain `App.` references, and those need to move as well. Resource or settings lookups that build type names from strings would not be caught by the compiler, so those still need a look.

For verification, the first test is that the whole solution builds with no `App.` references left. After that I want a few checks. Opening the form with only a `promAkoef` should show the new-entry title. Opening it with a grid row should show "Úprava prom. AKO" / "Edit prom. AKO". Submitting with no category chosen should set the "Choose name!" error. A non-numeric amount should set the 0.00 format error and select the text. The calculator button should write `GetValue()` into the target box on OK and leave it unchanged on cancel.